The pre-processor and validation rule calls in the rule execution code need to pass the entity to XmlInputRule as a one-element object array rather than as a bare object. This matches how the rule expects its inputs, so rules keep receiving the entity correctly.

Right now both the pre-processor path and the validation path build an XmlInputRule with the sandbox, a rule id from RuleSetMetadataHelper, two nulls, and then the entity itself as the last argument. The last parameter of the constructor is probably changing, in another file, to take an array of inputs so a rule can receive more than one object. If it becomes a params array, a lone entity would still bind, but passing the entity as a bare object leaves the call open to misreading. If it becomes a plain object[], the current calls would not compile. So I wrap the entity explicitly in new object[] { entity } in both places. That keeps each call clear and gives the rule exactly one input.

Nothing else in these methods changes. Execute, FillResult and the read of vars["ValidationResult"] stay the same. I still need to check other callers of XmlInputRule across the project for the same change. A test should confirm that a pre-processor rule still fills the entity and that validation still reads ValidationResult.